On the YT chart, when the view is near the start and panned or zoomed with a data X scale other than 1, the grid ticks to the left of sample zero are placed wrong. They should line up with the same sample positions the normal (positive) case produces.

The tick start `sampCount` is computed in two branches. When `viewSamplingCount - YTChartHztPoint * dataXScale` is non-negative, the else branch subtracts `(YTChartHztPoint + (long)(M31 / M11)) * dataXScale`, so the pan offset from the display matrix is scaled into samples. The negative branch uses `Math.Floor` on doubles so ticks round down instead of toward zero. But it subtracts `M31 / M11` unscaled, treating a display-point offset as a sample count. With `dataXScale` above 1, the start point drifts, and the ticks left of zero disagree with the else branch.

The fix is to multiply the offset term by `dataXScale` inside the floor expression. I keep the double arithmetic and `Math.Floor` so the rounding toward negative infinity stays. I do not truncate the offset with a `(long)` cast the way the else branch does. That may still leave a fractional mismatch at the boundary between the branches, which needs a look. A test should set `dataXScale` above 1 with a nonzero `M31` so the result goes negative. It should check that `sampCount` is a multiple of `chosen` and is the floor of the scaled offset.